The portable Node.js download always comes from the public nodejs.org release server, with no way to point it elsewhere. Users behind mirrors and our tests need to fetch node.exe from a different base address, chosen through the standard NODEJS_ORG_MIRROR environment variable.

Today ReleaseUrl is a compile-time const built from the nodejs.org dist base, Version, and the fixed /win-x64/node.exe path. Nothing can redirect it. The Node ecosystem already has a convention for this, NODEJS_ORG_MIRROR, whose value is a dist root, so the rest of the path is appended to it. I want to honor that variable. A const cannot read the environment, so ReleaseUrl becomes a static read-only property that reads the variable each time it is used and falls back to the public base. Reading on every access, rather than caching in a static field, matters. Tests set and restore the variable per test inside one process, and a cached value would leak between them.

The release hash check stays the same, so a mirror must serve identical bytes. Wrong content should still be rejected. A trailing slash in the mirror value would produce a double slash, which is probably tolerable. Tests should point the mirror at a local stub dist tree and confirm that the install succeeds and that other bytes are refused.